Several scripts spell out fully qualified names such as UnityEngine.Random, UnityEngine.UI.Image, System.Guid and System.Exception, even where the short names would do. This makes the code noisy and inconsistent between files. The wanted outcome is short type names in these calls, with behaviour left exactly as it is and the project still compiling.

In BG_Hanoy_Main, three calls name UnityEngine.Random.Range in full: RoboVoice picks an index from sndRobo, the eye flicker sets an alpha with a float range starting at 0.5f, and wh.angleperrate gets an int range with bounds -10 and -15. I plan to write plain Random.Range in each. The risk is ambiguity. If the file imports System, Random could mean System.Random, and the build fails. So I still need to check the file's using directives. If System is imported, I either drop that import when nothing else uses it, or add an alias that points Random at UnityEngine.Random. The same check applies to the other files: Image needs UnityEngine.UI in scope in BoilerValve, and Guid and Exception need System in scope in AccountController.

This is a rename only, so overload resolution must not move. 0.5f with 1 still picks the float overload. The int calls, including the -10 and -15 bounds, keep their current results and comments. A compile check covers most of it. A quick test could confirm that RoboVoice still only indexes inside sndRobo and that angleperrate stays in its documented range.